The room's win score limit is a hard-coded 1000 when a game is created. End-of-match code also writes 1000 as a team's point count when the enemy fleet is wiped out. These values must agree, or a win may not register. They should come from one shared definition so they cannot drift apart.

When a room is created, ServerGameSettings puts a literal 1000 into CustomRoomProperties under RoomProperty.WinScoreLimit. EndMatch separately sets RedPointCount or BluePointCount to 1000 when the opposing team has no ships left. This forces that team to the winning score. The two numbers are only correct together by coincidence. If someone tunes the score limit in one place and forgets the other, wiping out a fleet might not reach the room's limit, or might overshoot it. The same cleanup is probably worth doing for other literals that travel in pairs, such as the rating penalty of 5 in BattleManager and the capture step divisor of 10 in CheckPointManager.

I'll make CheckPointManager own the ceiling as MAX_VALUE, since it already holds the point counts. Both the room property and EndMatch will reference it. A static constant is simpler than reading the room property back in EndMatch, which would depend on network state. A test should confirm that the room's WinScoreLimit equals the value EndMatch assigns when a side loses all its ships.